The headless host's stdin commands (click, type, call, tree) cannot reach every object in a scene. A PATH is cut at the first space, so an object under something like "Scroll View" cannot be named at all. When siblings share a name, as list items often do, only the first active one is ever found. The shop and character-enhancement scenes need driving from a script: choosing a specific item in a list, typing into its field, and calling its methods. Paths should accept names containing spaces and be able to pick the Nth of several same-named siblings.

Today the command loop takes the path as words[1] for click, type and tree. For call it splits the trimmed line into at most four space-separated parts: command, path, method and argument. Any space inside an object name therefore splits the path, and Find looks up a truncated name and prints "no such object". The text for type is only words[2], so typed text is probably cut at its first space as well. Find itself walks the roots and then the active children by exact name, and stops at the first match. Same-named siblings after the first can't be addressed.

I'll handle both needs in the path syntax rather than adding commands. Quoting fixes spaces: if the argument after the command word starts with a double quote, the path runs to the closing quote. Otherwise it runs to the next space. Everything after the path becomes the rest of the line, and each command reads its own tail from that. For type, the tail is the whole text, so spaces inside it survive. For call, the tail splits into a method and an optional argument. One small helper, PathArg, does this for all four commands, which keeps their parsing consistent and replaces the word-index arithmetic that each case did on its own. The tree case still uses words.Length > 1 to decide whether a path was given at all.

For siblings, I'll let a segment end in [N]. Find counts only children that both match the name and are active, so [0] means the same as no suffix, and existing paths keep working. The suffix is recognised only if there is a '[' after the first character, the segment ends in ']', and the part between parses as an integer. Anything else is treated as a literal name. I won't apply this to the root segment, which is still matched by name alone against Roots(). Because the count decrements only inside the matching branch, inactive siblings are skipped rather than counted. One thing I still need to check is whether any scene object's real name ends in a bracketed number. Such a name would now be read as an index.

Edge cases in PathArg need care. With no argument at all, the path comes back empty, and Find should return null so the command prints "no such object". With an unclosed quote, the whole remainder becomes the path with quotes trimmed, and the rest is empty. For call, an empty rest gives no method, and I report that as "no such object" rather than indexing past the end of the array. The rest is trimmed at both ends, so the text for type loses leading and trailing spaces but keeps the ones inside.

The usage comment at the top of the file should describe the quoting and the Name[N] form. Probably nothing else in this file depends on the old argument shape. The scene registrations that add roots for ShopExchange, ShopBilling and CharacterEnhancement are separate, but those scenes are likely where spaced names and repeated list items show up.

A test should pin down several things. A quoted path containing a space finds its object. Item[1] picks the second active same-named child, and an inactive sibling does not shift the count. A bare name still picks the first. Type passes multi-word text through whole. Call with a quoted path parses the method and argument correctly. A missing path or a missing method prints "no such object" rather than throwing.